The SampleContent demo seeder does not build. Several of its members share a name across the partial class's files and clash. StateStationContentAsync does no seeding: it writes two fixed bottling-line values and echoes them back, so callers get a record that says nothing about what was created. I want the class to compile with each member defined once. I also want StateStationContentAsync, still public and with an optional token, to run the real seeding and return the ids created in that run.

Right now this part of the class declares SeedAllAsync, SeedFollowUpAsync and BuildModelAsync. Other parts of SampleContent declare the same names with the same parameters, so the type cannot build. BuildModelAsync here returns SampleContentStated after clearing the id lists. The bottling-line BuildModelAsync returns an AlarmRule. The public StateStationContentAsync is only a stub that writes two tag values and returns those constants.

I am settling ownership instead of adding overloads or suffixes. SeedAllAsync becomes a partial implementation, matching how SeedModelAsync, ApplySeedPlanAsync and SeedFollowUpAsync are handled in the other files. The defining declarations still need a check that each has exactly one counterpart. The method here that writes the demonstration pull is really the tensile tutorial, so it becomes RunTensileTutorial. That name is free once the builder-style RunTensileTutorial wrapper in the tensile file is deleted. BuildModelAsync becomes the public StateStationContentAsync with a default token, which keeps the existing public signature. The fixed-value version is deleted. The generic removal helper becomes internal static WithdrawLayerAsync, probably so the withdrawal code can call it from its own file. The bottling file's former SeedAllAsync becomes the private RunPlantAsync. Elsewhere WithdrawAsync is renamed WithdrawUndeclaredAsync, so its callers need updating.

Tests should cover several things. Calling StateStationContentAsync twice must not carry ids over from the first call. The removal helper must return 0 for an empty list, and it must count only the removals that succeed. A removal that fails must not stop the loop.